PaymentConfirmation's ToString prints its creation time on a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 come out the same. That makes logged confirmation times ambiguous. The text should show the unambiguous 24-hour time.

Today PaymentConfirmation.ToString formats CreatedUtcDate with "dd-MMM-yyyy hh:mm:ss". The lowercase hh specifier is the 12-hour clock, and the pattern has no tt designator. Any afternoon time therefore reads like a morning one. The simplest fix is to switch to HH, which keeps the rest of the string unchanged and is unambiguous. Adding tt would also disambiguate, but it makes the output longer and depends on the culture's designators. HH is the natural choice for a UTC timestamp in logs. The existing comment explaining the ambiguity goes away with the bug.

In the existing payment test I want one assertion that would fail under the old format. A confirmation created at 13:05:09 on some date should have "13:05:09" somewhere in its ToString output. The old code would print 01:05:09, so the check pins the hour specifically. Contains keeps the assertion independent of the month abbreviation and the other fields.